When a ladder is resumed from its already-filled levels, the totals it computes for the counter order disagree with a freshly calculated ladder. The sell fees get added to the quantity total instead of being taken off. The fee on the counter order is also worked out as if its price were zero. Resumed ladders should count fees exactly as fresh ones do, so the counter order and the profit come out right.

In the branch that rebuilds a job from historyJob, sumVal1 sums each filled level's Quantity plus GetComission(..., Sell, sk, true). The comment says the total is meant to be net of sell fees, and the neighbouring sumVal2 subtracts its fee. So the plus sign is the bug, and it should be a minus. sumRoundVal is derived from sumVal1, so it probably inherits the error. Next, comission2Left and comission2Right are computed with a price of 0 even though priceBack has just been set. Any fee that depends on the price then comes out as nothing, and that skews sumProfit, which subtracts comission2Right. I pass job.priceBack in its place. I keep the changes to these expressions and leave the existing order of calculation as it is.

To test this, I calculate a fresh ladder with a nonzero Sell1 fee. I take its first two levels, highest first, as the worker supplies them, and feed them back as history. Then I assert that the resumed sumVal1 values match the fresh ones from the second level on, and that the first resumed quantityBack equals the fresh second level's. A fee of zero would hide the sign error, so the test needs a real fee.